On the user page, the check for an already-audited engagement post matches any user's audited post for the same EI_ID. One user's audited post then changes what another user is allowed to do. The check should only count the current user's own posts.

Right now both branches build the same query against uv_engage_city_post: "A_IsAudited=1 and EI_ID=" plus ei_id. The result goes into xxcheck, and the code branches on whether it has rows. Nothing ties that query to the logged-in user. So once anyone has an audited post for that engagement item, the check is true for everyone. That is why the behaviour leaks between users. The same query appears in two places: the else-branch near the top and the branch guarded by rslength <= euser.UGP_RefubishNum. Both need the same fix.

I'll add a U_ID condition using the value the page already reads from the "U_ID" cookie through draleviaCommon.Utils.GetCookie. I'll pass it through Convert.ToInt64 so only a number ends up in the where clause. If the cookie is missing or not numeric, that conversion throws. I still need to confirm that earlier code guarantees a logged-in user here. A test should create audited posts for two users on the same EI_ID and check that each user only sees their own.